When point alarms keep arriving while the main window is busy and has not yet shown the alarm dialog, each one is handled. The relay gets switched off again and again, and a stack of alarm dialogs appears. The alarm should produce exactly one dialog. Until the operator closes it, further alarms should cause no relay pulses and no extra dialogs, and handling should resume once it is closed. Under Mono the interface log should also record every line the interface sends whole, never empty, split or run together. The existing alarm test never exercises any of this.

The current test, AlarmSwitchesTheRelayOff, runs AlarmRun on the test thread inside Device.InOwnDomain. It clears the synchronization context because nothing pumps the window's messages, subscribes its own OnAlarm listener, triggers one "alarm point", and pushes 4000. It then checks only that PointResistance is among the alarm's channels and that "relay pulses" appears in the device log. Because no message loop runs, the BeginInvoke back to the window never executes, so no dialog is ever shown. The bug operators hit lives exactly there, so the test never reaches it.

The cause is in the window's PenetrationHandler_OnAlarm. It unsubscribes itself only after the thread check. An alarm raised off the UI thread switches the relay off, queues a BeginInvoke and returns, still subscribed. If the UI thread is late, for example while drawing charts, every further alarm does the same, and each queued call later opens its own dialog. Moving the unsubscribe to the very first statement closes that window. The relay-off before the thread check stays, so the first alarm still pulses twice, once off the thread and once on the re-entered call. That is why I compare pulse counts before and after the wait rather than expecting an exact number. Separately, StartEventHandlerForPort can start a second Mono poll loop while an earlier one is still running, and two readers on one port split lines. Keeping a single pollLoop task, and making the stop paths wait for it as well as for ReadingPort, should fix that.

For the test I keep the window on the test thread and pump it with Application.DoEvents every 700 ms, up to two minutes, while AlarmRun runs on the thread pool. Pumping late on purpose imitates a busy window. Nulling the context or pumping continuously would hide the race. The test reads Application.OpenForms through window.Invoke, so form state is only touched on the window's thread. It creates the handle first so Invoke and BeginInvoke work. To get an alarm on every line, it sets AlarmInterval to 0, sends "alarm point 2000", and starts the depth encoder and logging. It does not push a fixed amount.

Edge cases include the hard limits. The loop asserts the run completed instead of hanging. The finally block restores DoUsePointAlarm and sets AlarmInterval back to 5. Teardown must not hang either, so the Penetration disposal should run AbortScan on the pool with a 10-second limit, and the simulator scripts should wait at most 120000 ms. I poll with a helper that checks a condition every 100 ms until a deadline. That way each step has its own timeout: 20 seconds for the dialog to appear and 5 seconds for it to close.

The test should pin down several things. There is exactly one AlarmForm open. Pulses have been counted before the 3-second wait, and the count does not change during it. Closing the dialog leaves none open. Running two rounds proves the handler subscribes again. Finally, reading the log next to p.Cpt, taking the fourth ';' field and skipping entries starting with "<", every interface line must have exactly six comma-separated fields.